When a processing run such as series integration is started from the main window's menu while a saved document is open, the main window keeps showing the old copy. A document that has just been invoiced still shows its earlier status. After the run, the window should show the document as it now stands in the database.

Right now LoadDoc takes whatever Documento it is given. If that is null, it returns. Otherwise it unhooks OnTotaisChanged from the current _doc and replaces it. When a processing command finishes and the window reloads its own document, the same in-memory instance comes back. That object was never re-read, so its status and totals are stale. The processing worked on the database, not on this instance. So when the incoming doc is the same reference as _doc and has a non-zero ID, I re-read it with Documento.GetByID on Sige3AppBase.Database and carry on with that fresh copy. The ID check skips unsaved documents, which have nothing to read back. Doing this inside LoadDoc is probably easier than making every processing path remember to re-read. If GetByID returns null, the existing null guard leaves the window as it is.

The test opens Main with a document in status Integrado. It runs IntegracaoSerie from Commands and picks that document in frmFacturar. It then checks that main.Doc.Status is Processado. Separately, the debt e-mail code reads Dependentes[0] without checking for a client who has no dependents, so I guard that too. A test should confirm that such a client still gets the e-mail.